The comment above the stock-out key query has one line far longer than its neighbours, so it overflows the editor width and is hard to read in diffs and reviews. It should be rewrapped to match the surrounding comment width, with its wording and meaning kept exactly.

The comment sits just before the query that reads SKey_StockOut from Warehouse_StockOut for the current Goods_No and the focused warehouse row. It explains that each key goes onto the first row with quantity 0 in column 3 and an empty key in column 7, and that a placeholder row with month "-9999" and term "1" is added when no such row exists. The second line of the comment runs much longer than the first, so I only need to rebreak the text across three shorter lines at roughly the width of the opening line.

I keep every word, the column numbers and the quoted literals unchanged so the comment still matches what the loop does. No code moves, and nothing behaves differently, so there is nothing for a test to pin down. A rebuild that compiles cleanly is enough.